The video capability decision code relies on integer casts and a bare magic number when it picks and compares quality levels. That makes the intent hard to read and fragile if the quality enum changes. It should read in terms of the named quality levels, with unchanged behaviour.

Today the initial decision casts `PreDecideCap()` to int and then back to `MediaSourceQualityType` just to fit a ternary against 0. In C# a literal 0 converts implicitly to any enum, so `forceTestCompat ? 0 : this.PreDecideCap()` already has the enum type and needs no round trip. I am keeping the following `(int) result == 0` check as it is. In `PostDecideCap`, the mobile small-screen branch tests `(int)decideResult < 3` and then returns `type_fullHD`. That 3 is clearly meant to be the full-HD level, so comparing directly against `MediaSourceQualityType.type_fullHD` says what it means and follows the enum if its values move.

The one risk is the numeric value. `type_fullHD` has to equal 3, probably true, but I still need to check the enum definition. If it is not 3, the threshold shifts. Enum `<` compares the underlying values, so ordering stays the same as the int comparison. A test should pin that a mobile screen under 1300 in both dimensions with a decided level below full HD gets upgraded to `type_fullHD`. It should also check that `forceTestCompat` still starts the video test coroutine.